Backing up a VMware VM fails when a disk's backing is not a flat version 2 disk: the process throws an invalid cast instead of continuing. Also, on VMs whose config lists several datastores, each disk gets the name of whichever datastore comes last rather than the one the disk really sits on. Disks of any backing type should be handled without crashing, and each disk should report its own datastore.

Right now the disk's backing info is hard-cast to VirtualDiskFlatVer2BackingInfo. Any other backing type therefore throws before the existing `if (vdfv2bi != null)` check can run, so that check is useless as written. I'll switch to an `as` cast so vdfv2bi becomes null for other backing types. Both cbtId and key read changeId directly, so each needs a null guard that gives null. The code after this (the trace line and the later branch on vdfv2bi) already copes with that. I am leaving the cast to VirtualDeviceFileBackingInfo as it is; file-backed disks should always satisfy it, though that is probably worth confirming.

The datastore loop looks up every datastore in the VM's "datastore" property and overwrites _dtstoreName each time, so the last one wins. I'll skip any entry whose Value doesn't match vdfbi.datastore.Value. If vdfbi.datastore is null, the old last-wins behaviour stays as a fallback. If nothing matches, the name stays empty, which the code after the loop should tolerate.

Tests should cover three cases. First, a VM with two datastores and a disk on the first, which should resolve to the first. Second, a disk with a non-flat-v2 backing, which should go through with a null change id. Third, a backing with no datastore reference.